The character menu's training button does nothing when tapped, so players cannot reach the skill training area or its training window. Tapping it should open the training area, whose HUD then opens the training window, so trainings can be started, completed by their combo and rewarded.

This file holds a table of triples, some with a fourth item: a window name, a child path under it, and the handler method that a tap on that child should call. The character menu already has entries for its create button (OnClickCreateCharacter) and its skill button (OnSkill), but none for training. A tap on the training button therefore goes nowhere. The fix is one more entry for WindowCharacterMenu that points at the child path MenuButtonList/Scroll View/Grid/ButtionTraining and calls OnClickTraining. The odd spelling "Buttion" has to stay as it is, because the path must match the child's real name exactly. I would rather add an entry than special-case the button elsewhere, since every other menu button is wired through this table.

Wiring the button alone is not enough. The training window's gauges and stars, and the training zone's start and monster areas, also need their prefab data, and that work sits in other files. A test should open the character menu and tap the training button. It should then check that WindowTraining appears and that a training can be started. Finally it should complete the training by its combo, take the reward once, and confirm that the diamonds are paid.